Fixed events never play today. Checking whether one may run, or running one, just throws, so the editor's and player's scripted talk never appears. Fixed events should each play once per save: an id that has already run should not fire again.

The fixed-event entry points, CheckExeEvent and both ExeFixedEvent overloads, currently throw NotImplementedException. To make them work I need a table of talk per id and a record of which ids have already run. That record belongs in the player data, next to the other per-id int arrays such as openGoOut_ and openAssi_. It is probably saved and loaded with the rest of that data, so it lasts across saves, but I still need to check how those arrays are serialized. I am adding fixedEventFlag_ as an int array sized by a new FIXED_EVENT_NUM constant of 102, which covers ids 0..101. It follows the existing int-array style instead of a set, and 1 means already run.

CheckExeEvent then indexes fixedEventFlag_[id] only after confirming the id is in the talk table. The table's keys all fall within 0..101, so the index stays in range. The array starts zeroed, unlike the Filled(...,1) arrays, because nothing has run yet. A test should check three things: an id in the table runs once and is then refused, an id outside the table is refused, and the flag starts at zero for every id.